Each form test class carries its own private copies of the same small helpers for reaching into forms: finding a control by name, reading a private field, calling a private handler, pumping messages. In the user tests this is a helper called Kutu. The copies have already drifted apart in how they match methods and how long they wait. I want every test class to use one shared set of these helpers, so a lookup or wait behaves the same everywhere, and a fix made in one place reaches all tests. The user tests should keep their current behaviour.

In this test class, Kutu<T> looks up a control with form.Controls.Find(name, true), takes the first match and casts it to T. The true argument makes it search nested containers, so controls such as userNameTextBox, chkYetki4, dgwKullanicilar and cqc are found even inside panels. A missing name fails on the index, and a wrong type fails on the cast. The shared FormAccess class already holds Field, Call, Click and PumpUntil. I expect it also offers a Find<T>, but I still need to check that it searches recursively and returns the first match the same way. If it does not, KucukForm and the grid lookup would break.

The plan is to import FormAccess with using static, delete Kutu, and call Find<T> at each place Kutu was used. No other local name in this file matches an imported helper, so the other imported helpers cause no name clashes here. The same cleanup runs through the other test classes. ProductTests loses its own Call, Field and Pump. CustomerTests loses Field, Call and Click. Its Click invoked a handler method, which is not what FormAccess.Click(Form, string button) does, so those call sites switch to Call with the form and EventArgs.Empty. The shared Call adopts the tolerant matching from ProductTests: a null argument fits any reference parameter, by-ref parameters are accepted, and the inner exception of a TargetInvocationException is rethrown. The shared PumpUntil gets a ten-second deadline and ends by asserting the condition, where before it gave up after 300 iterations without failing.

There is no new behaviour to test here. The existing user tests are the check. The save through UserManagementForm2, the grid fill, and the rights checkbox on UserEditForm should all still pass using the shared lookup.